The test class LandQuestTests, and probably other files in the project too, puts opening braces on their own line for classes and methods. The rest of the codebase follows a same-line brace convention. That mismatch makes files look inconsistent and adds noise to reviews. Bring these tests in line with the project style so that formatting is uniform. Test behavior must not change.

Right now LandQuestTests opens the class body with a brace on a separate line. The same is true of each test method: TownAndFarmBlocksBought, LandNeedsItsLevelAndCoins, QuestAdvancedByPlayBoostedAndCollected and QuestProgressFromSpentItemsNeedsRubiesToBoost. The method bodies are already indented with tabs and call Play.Free, Play.Send, Play.Text and StoryList.onItemSpend. None of that needs touching. The only fix is to move each opening brace onto the declaration line, so the class and every [Fact] method read in K&R style.

This is purely a formatting change, so I keep the statements, string literals and assertion text exactly as they are. That includes the Russian messages compared against Play.Text. I'd rather not run a broad auto-formatter pass, because it could also reflow indentation or alter things I don't intend to change. The other files that need the same treatment probably include further test classes, and each of them still needs a look. No new test is needed. The existing tests should simply compile and pass unchanged, which confirms that nothing beyond whitespace moved.